The card recharge screen no longer compiles against the current core and card-manager APIs. The card-type enum members now use upper-case names, so `Virtual` has become `VIRTUAL`. The single-authorization manager's constructor parameters have also been renamed. The screen should build again and keep doing the same thing: estimate the credit date for a virtual card, and authorize a recharge's critical action while showing progress messages.

Today this activity builds a GarmeroCardRechargeCriticalActionSingleAuthorizationManager with the named arguments `model` and `onLoadingProgress`. It also asks ApiGarmeroCardRechargeActions.GetEstimatedCreditDate for `GarmeroCardType.Virtual`. Other call sites in the codebase are moving to the upper-case enum members, such as `ELO_PREPAID` in place of `Prepaid` and `SideBarTabId.CARD`. The manager's constructor now takes `rechargeModel` and `setMessageFunc`, so both calls break. I'm keeping the named arguments rather than switching to positional ones, because the names document which model is which next to `estimatedDaysInfoModel`. I only rename them. The values passed do not change: still `model`, still `estimatedDaysInfoModel`, and still `progressDialog.SetMessage`.

I'm also adding a using for Garmero.Droid.Utils.Views, probably because a helper used here lives there now; I should confirm which one. Behaviour should not change. The authorize call still receives `model.CriticalAction`, and the progress dialog is still dismissed through DialogUtils.TryDismiss. A check should confirm that the estimate request goes out with the virtual card type. It should also confirm that the progress messages still reach the dialog during authorization.